After opening an audit screen for a subcontractor and backing out without doing anything, the Local Audits page should show an empty audits list. A fresh device with no saved audits should never show leftovers there, or users will think unfinished audits exist.

In three places the audit repository guards creation of the AuditHelper table with a check for a table called "AuditTemp". That name does not match the model being created, so the guard tests the wrong table. It is probably true on every call, and the create runs again each time. The likely cause of the problem is this mix-up: the table is probably named after DbModels.AuditHelper, but it is checked under another name. Opening DvlaAuditActivity touches these paths, and the test checks whether the Local Audits list then comes up empty. I will make the guard check "AuditHelper" in all three spots. That keeps the existing guard pattern instead of dropping the check and leaning on CreateTable alone. Where else "AuditTemp" is used still needs a look.

The test should pin down the user path on a new device. It logs in, adds a subcontractor, and starts DvlaAuditActivity with that SubbyId. It then goes back, opens nav_local_audits, and asserts that lvAudits reports a ListView with 0 rows.